When the persistent Live Tile object is created during initialization, the log says "Persistent object: Store Controller". This happens in two places. Anyone reading the startup log to trace which persistent object is being built gets misled. The log should name the Live Tile correctly.

InitializationManager has two spots that build the persistent Live Tile. One is in a coroutine, right after SetInitMessage("Live Tile"). The other comes after the CarObjectPool is added. Each instantiates prefabLiveTile and parents it under persObject, but logs "Persistent object: Store Controller" just before. The text was probably copied from a nearby store-controller block and never changed. Now that the store scene is being driven and tested more, logs that point at the wrong object make startup order harder to read.

The fix is to change both messages to "Persistent object: Live Tile", matching the init message and the prefab. Both sites need it, since they are separate paths. I'm only touching the log strings; instantiation and parenting stay as they are. I'll check that nothing parses these log lines before relying on that. The only thing a test could pin down is the logged text, which likely isn't worth a dedicated test.